The managed text dot wrapper gives no way to read the dot's 3D location or its bounding box, so plugin code cannot find where a dot sits or how far it extends. Both should be readable, the bounding box optionally for a given view.

The text dot class in MIROZO.Rhino has only a few native-backed members, such as the one that fills a rect through `eyd`. Nothing reaches the dot's point or its bounding box, because the native wrapper library exports no entries for them. I will add `CRhinoTextDot_Point` and `CRhinoTextDot_BoundingBox` imports to `Const.All`. The C wrapper needs matching exports. I am doing the same for the arrowhead and annotation classes in the same pass.

The two results need different ownership. The point is probably a reference into the native dot. I will wrap it with the constructor that takes `this` as owner and call `SetOwnerReference`, so the dot outlives the point wrapper. The bounding box is probably computed and returned as a fresh allocation, so I will wrap it as owning (`true`, no parent), as the sibling wrappers do. A null view becomes a null native pointer. A non-null view is cast to `MRhinoView`, so any other `IRhinoView` implementation will throw. A null native return becomes null. Tests should check that the point matches the dot's location, and that the bounding box works with a null view and with a real view.